Two problems come up when changing the selected property in the description grid. Changing the property while metadata retrieval is still running lets the selection and the loaded data fall out of step. Reloading descriptions also fails when the result contains rows with no id. The choice should be refused during retrieval, with the combo box reverting, and rows without an id should be skipped.

The loop that reloads descriptions for a property goes through every row of the result table and calls `Convert.ToInt32` on the "id" column before looking the row up with `FindRow`. A DBNull id makes that conversion throw. The fill never puts rows without an id into the grid, so there is nothing to match and I skip them here too. Separately, `cmbSelectedProperty_SelectedIndexChanged` reloads right away. When the generation thread `thGen` is still alive, that reload races the retrieval. RefreshGrid already refuses a refresh in that situation, so I refuse the property change the same way.

I could disable the combo box for the whole retrieval instead, but that means touching the thread start and finish paths. Rejecting inside the handler is local and matches RefreshGrid. Resetting `SelectedIndex` to the index of `currentProperty` raises the same event again. On that second pass the thread is still alive, so it hits the guard once more and sets the same index, which should not fire a further change. If `currentProperty` is missing from Items, `IndexOf` gives -1 and the combo clears. That case probably needs a look. Tests should cover a result with null ids and a property change made while `thGen` is running.